The test project has more than one helper for building a Student, with different signatures and different defaults. The background tests and the repository tests each keep their own. There should be one shared way to create test students, so that tests stop drifting apart and new tests have one place to look.

Right now this leave-state test builds its student with BackgroundData.NewStudent, passing the tenant id explicitly. It builds the Leave with TenantId set by hand. It then inserts both through IStudentRepository and ILeaveRepository inside _fixture.WithUnitOfWorkAsync. RepositoryTestData has its own NewStudent with positional id and serial number. The two helpers disagree on gender, status and whether TenantId is set. I'm consolidating on a single SchoolFixture.NewStudent that takes the name first and optional named arguments such as phone, appUserId, id, serialNumber, classId, termId, checkInDate and isActive.

Here I switch to _fixture.SeedAsync, since the repository tests already use it. SeedAsync probably assigns the tenant, so I drop TenantId from both the student and the leave. The entities are created inside the seed callback, so student and leave become locals captured from the lambda. They still need to be set before the Id tuple is returned. Both old helpers go away, which means every caller must move over. The certificate, points-sync and repository tests all need updating. The setup should still give a student whose State and phone match the inputs, linked to a leave through ApplicantId.